Prefab instantiation across the project still wraps `Instantiate` calls in explicit `(GameObject)` or `(Transform)` casts. Unity's generic `Instantiate` already returns the original's type, so these casts are redundant noise that makes the code harder to read. Remove them everywhere, with no change in behaviour.

In the dino-select dialog loop, each cell is made by loading "UI/DinoDialog/DinoCell" as a GameObject. The code instantiates it, casts the result to GameObject, and then calls GetComponent<UIComponent>. The same pattern appears elsewhere: with Transform casts in the tutorial tutor, the system dialogs and the camera filter setup, and with a GameObject cast in the guild background. It probably dates from the older non-generic Instantiate, which returned Object. Resources.Load<T> returns T, and the generic Instantiate<T> then returns T, so the cast does nothing.

I want to drop the casts rather than switch the loads to the non-generic Resources.Load. That way each call keeps its static type and needs no cast at all. Chained calls such as .Find("SLGPeople") on a Transform result and GetComponent still compile, because the return type is unchanged. I need to check that every affected load uses the generic overload, since removing a cast from an untyped load would not compile. The compiler will catch that. Runtime behaviour is identical, so a clean build plus a quick check that dialogs and dino cells still spawn is enough.